The -A option is accepted, but it produces no alignment or coverage output. Users want to see, for each assembled contig, how its reads and read pairs sit on it. They also want to check how well each base is supported. The wanted behaviour has three parts. Each contig gets one ACE file of its individual aligned reads and one ACE file of its read pairs. Each contig also gets a per-base coverage file. All three are written alongside the contig FASTA. Without these files there is no way to inspect or debug an assembly or judge its quality.

When a contig is finalised, the code writes its FASTA record with WriteContig and a CSV summary line with WriteContigCsv, and then does the verbose and insert-size bookkeeping. Nothing after that looks at paras.bOutputACE or paras.bOutputCoverage. So the contig's readAlignedPool and listFoundPairs are collected during assembly and then never written out. The comparers I need, ReadLocationComparer and ReadPairCenterComparer, are empty classes at the moment. I will make them real IComparer implementations: reads ordered by position and then by ID, and pairs ordered by their span centre. The rlc and rpc instances this code uses probably need checking to confirm they are built from those classes.

The natural place to hook in is right after the CSV write, where contigSerial and the final outString are both available. I will add a single OutputAlignment method there. It builds the filtered, sorted read list once and shares it between the ACE output and the coverage output. That way the two outputs agree on which reads count. The read pool holds positions in assembly coordinates. Reads can sit partly or wholly outside the final trimmed contig, so I filter with a small WithinContig overlap test. A read passes if it starts before endPosLeft plus contig.Length and ends after endPosLeft. Reads that overhang an end are kept.

ACE offsets are 1-based relative to the contig, so each AF offset is position minus endPosLeft plus 1. A read that overhangs the left end therefore gets an offset of 0 or less, and the ACE format allows that. The reads and pairs files share the same structure: AS, CO, BQ, then the AF lines, a blank line, then the RD lines. I will factor that into a WriteAce helper around SimpleAceWriter rather than repeat it. For pairs, I keep only those where both mates pass WithinContig. Each mate gets a tag from contig.ReadPairToTag with a /1 or /2 suffix. I sort a copy of listFoundPairs so the contig's own list is left unchanged. File paths come from paras.GetAceReadFilePath and paras.GetAcePairFilePath, and those still need to exist and produce the per-contig directories the tests expect.

Coverage is an int array the length of outString. For each kept read I increment the range from its contig-relative start to start plus the read length. Both ends are clamped to the array bounds, because the overlap filter lets overhanging reads through. Then SimpleCoverageWriter writes the array to paras.GetCoverageFilePath. Doing this inline avoids a second pass over the pool.

Overlapping reads are counted in both ACE files and in coverage, by design. A pair whose mates straddle a contig boundary is left out of the pairs file, but each mate still appears in the reads file if it overlaps.

The test should run an assembly with -A and open each contig's read ACE and pair ACE. For every RD sequence it should check that the bases agree with the contig at the AF offset, over the part that lies on the contig. That pins down the coordinate conversion and the off-by-one. It should also check that the coverage file has exactly contig-length lines and that every base has coverage above zero. That catches clamping or range errors and any gaps left by the filter.